The TimeLine value list still calls shared helpers from other Janus namespaces for null checks and value comparison, and it sorts with a comparer class named in a way that doesn't match the rest. We want the TimeLine code to use its own local helpers consistently, so the component depends less on outside common libraries. Behaviour should stay the same.

Today the value list reaches across namespaces in two places and names its sorter inconsistently in a third. The image-loading path uses Janus.Common.Helpers.IsNull to skip null image values. Lookup by value uses Janus.Common.Helpers.Compare with a null third argument and true, returning the first match in list order. Sort builds a Janus.Windows.TimeLine.TimeLineValueListSortCompare and passes it to _array.Sort. The neighbouring aggregate code is moving to Utilities.Compare, and the filter code to Internal.EnumConverter, so this file should follow the same pattern. The replacements are Utilities.IsNull, Utilities.CompareValues (with the same arguments) and a ValueListItemComparer.

The risk is in the details. Utilities.IsNull has to treat the same values as null as the old helper does, probably including DBNull, or image decoding would start on values that used to be skipped. CompareValues has to handle the null third argument and the true flag exactly as before, or the first-match lookup changes. ValueListItemComparer needs to order items the same way the old sorter did. Tests should pin null and DBNull image values, lookups with duplicate and mixed-type values, and sort order.